When the service is set to a SQL provider without a licence, the version status endpoint should tell an administrator why the configuration is rejected, not just give an error code. Today nothing checks that explanation, so its wording could change or vanish unnoticed.

The host test starts the service with DataProvider/ProviderType set to "sql" and reads administration/version/status. It checks that configurationErrorCode is INCOMPATIBLE_DATA_PROVIDER and that GET requests answers 503 with the same error code. The only exact check of the text, "Demo mode only supports the XML data provider. Install a valid license before using SQL or PostgreSQL.", was in the PostgreSQL store suite. There, D2_FactoryRefusesPostgreSqlInDemoMode read it from the InvalidOperationException thrown by DataProviderFactory.GetProvider, and that test is being dropped.

Rather than keep a factory-level test, I want to pin the message where an administrator actually sees it: the status payload. I'll assert configurationErrorMessage right after the code check, using the exact string. I still need to check that the status endpoint exposes that field under this name and carries the factory's text unchanged. The 503 and error-code checks on requests stay as they are.